Link-compiling an A2B network fails when the processor node is placed after the other nodes. In that layout the graph holds the processor's properties right after the last slave, and the compile trips over it. Placement order should not matter, so the compile should succeed.

The loop walks ADI_A2B_SharedObjects.A2BGraph. For each ADI_A2B_NODE it takes the element at i + 1 with a hard cast to ADI_A2B_NODE. It then checks whether a Demeter node with a non-zero nHighPwrSwitchCfg feeds a next node whose bLocalPowered is 0. When the processor is placed last, the entry after the final slave is probably the processor's properties object, not a node. The hard cast then throws an InvalidCastException, which breaks the compile. The comment already says the check relies on graph order: the element after a powering node is the one it feeds.

I'll keep that ordering assumption. I'll use an `as` cast and require nextNode to be non-null before reading bLocalPowered. The reasoning is that a non-node entry feeds nothing, so it can't be an unpowered downstream node. Skipping non-node entries to find the next real node would change the meaning of "the one it feeds", so I won't do that. The bound on i isn't changed here, and the comment says the last element is never checked as the powering node. I'll also update the comment.

A test should place the master, the slave, and then the tp processor node, link I2C and B to A, and assert that ProjectLinkCompile returns S_OK.